The instruction entry screen's code-behind refers to its main controls and service clients by long, meaningless identifiers. Examples are the ISIN grid and its view, the exchange combo, the holding-date picker, and the transactions and helpers service clients. Because of this, the validation, save, load and column-visibility logic is hard to read, review or change safely. There are also using directives the files no longer need. I want these members to have descriptive names everywhere they are used, in every part of the screen's partial class, with the unneeded usings gone. Behaviour must stay exactly the same.

The screen is one partial class spread across several files, and they all reach the same members through identifiers whose meaning is unclear. `c12f11dada6f697213c54e80e8d98479a` is clearly the ISIN grid: it has `Columns`, `CurrentItem`, `VisibleRowCount`, `GetRow` and `View.CommitEditing`, and `AppHelpers.SetComboSource` is called on it. `c26ce643c2a0b2bc816f6226bd7076724` is that grid's table view, since it is passed to `MyTableViewEx.BeginEdit` and `MyValidationHelper.HasValidRows`, has `CancelEdit` called on it, and exposes `ActiveEditor`. `c2b215b431f46d6bccb826f5041236633` takes the second `ComboBoxSource` and feeds the grid's `CEXCHANGE` column, so it is the exchange combo. `c5c8df7e0afbe4ca673dd98cb5aa54296` is the holding-date control that gets focus as a fallback. `cd7c77f477042b040d2c7fa6619406b95` is the client that `SaveInstructionAsync` is called on, and `c972b9f9ffcb303e3f9b93829f59da46f` raises `GetValidDateCompleted`.

None of this is a functional bug. The problem is that every reader has to work out these roles again before touching the code. The existing handler name `_HelpersSrvClient_GetValidDateCompleted` already shows the name the helpers client should have. I'll use the grid and control prefixes the codebase already follows: `dgvISIN`, `dgvISINView`, `cboExchange`, `dtpHoldingDate`. The two clients become `_transactionsSrvClient` and `_HelpersSrvClient`.

This has to be a pure rename of the existing members, not wrappers or alias properties added beside them. An alias would leave two names for one object, and someone would still meet the old one. A rename also keeps the event wiring correct. The `-=` in the valid-date handler has to detach from the same client instance the subscription used. The dispose code has to null-check and close the same transactions client. Renaming the field keeps both true, and adding a second field would not. The comment next to the focus logic names the holding-date control by its old identifier, so I'll update it too. Otherwise it would point at a name that no longer exists.

A rename like this touches far more than this file. The validation and save part uses the grid, the view and the transactions client, including `Dispose`. The part that sets column visibility for invoke and recall uses the grid. The part that builds saving rows and handles cell-value changes uses the grid, and it uses the view's `ActiveEditor` when it detaches `ExchangeID_SelectedIndexChanged`. The controls are probably declared by name in the screen's markup, so those element names must change in step or the generated fields won't match. The client fields and their constructor setup need the same rename wherever they are declared. Some identifiers I haven't worked out with certainty stay as they are, such as `c91ee34e26275a5873322405e11879e58`, `c49440087a78e85017fd6ca9315b0c10d` and `c14402de362c6cd00372018156f3e4090`. I'd rather leave them than guess a wrong name. I'll also drop `using BelmeRa.Transactions.Instructions.Windows` here and `using BelmeRa.Transactions.ISINDetails` in the validation file. They are probably unused once nothing in those files refers to their types, but I'll let the compiler confirm that.

I'll be careful with things that look similar but must not be merged. `cfb4dfabd4d8c344ad212657fb6835833` gets the third combo source, while the settlement-type column is fed from `c49440087a78e85017fd6ca9315b0c10d.ItemsSource`. I'll keep that exactly as written. Column lookups by `AppConstants` keys and by looked-up strings stay untouched, and so does the order of commit, detach and market-type reset in the cell-change handler.

For verification, the build succeeding is the main check, since a missed reference or a mismatched markup name fails to compile. After that, a manual or UI test should confirm the screen still behaves the same. Loading should fill the exchange combo and the grid's exchange and market-type columns. Focus should fall back to the holding-date control when the other combo is disabled. Switching to invoke or recall should still toggle the same grid columns. Saving should still go through the transactions client with the serialized XML. Repeated valid-date checks should still run the completion handler only once each time.